The popup window's title-bar "X" button always closes the window. Some dialogs hosted in this popup must stay open until the user finishes or cancels through the dialog's own controls. Callers need a simple property to turn off header closing for those dialogs, while existing popups keep closing from the header as they do now.

Right now the PopupWindows constructor builds its own title bar: a bold TextBlock bound to Title, plus a local "X" button whose Click handler calls Close(). The button is held only in a constructor local, so nothing outside the constructor can reach it. That means no caller can stop the header from closing the window, even when the hosted content has its own confirm and cancel flow. I'll keep the button in a readonly field, _closeButton, and expose a bool property AllowHeaderClosing. Its getter and setter read and write _closeButton.IsEnabled.

I'm choosing to disable the button rather than hide it or add a guard inside the Click handler. A disabled button keeps the title bar layout the same and shows the user that closing from the header is unavailable. A new flag checked in the handler would leave an active-looking button that does nothing. The default stays true because a Button starts enabled, so existing callers keep their current behavior. Other ways of closing, such as calling Close() in code, are not affected. The dialogs that need header closing blocked still need a look so they can set the property to false. A test should check that the property starts true, that setting it false disables the button, and that setting it true again re-enables it.